The gadget entry written into the Sidebar settings ini always points at C:\Program Files, even though the matching Hashes entry follows the machine's actual Program Files folder. When Program Files lives elsewhere, the two disagree. The gadget name should follow the real location.

Right now the program writes PrivateSetting_GadgetName as a fixed, already-escaped string rooted at C:%5CProgram%20Files. The Hashes key on the very next line is built from PROGFILES, so on any machine where that folder is not C:\Program Files the section and the hash refer to different places. I want to build the gadget name from PROGFILES too. I can't just reuse the raw path, because this value is stored percent-escaped, so I'll turn backslashes into %5C and spaces into %20. Those are the only two escapes the old literal uses. Whether other characters that can appear in a Program Files path need escaping is something I still need to check.

The test's Gadget constant hard-codes the C: prefix, so it would fail wherever PROGFILES differs. The check is probably a substring match on the ini contents. I'll cut the constant down to the machine-independent tail, starting at %5CWindows%20Sidebar. The test should pin down that the written name carries the escaped Windows Sidebar\Gadgets\myBitCast.Gadget path. The Hash expectation stays as it is.